Before we send firmware or raw print data to a device, we need to know whether the device will accept it. Today callers only get a bare true/false from the firmware-update check. Nothing checks whether the device's raw port 9100 is turned on. A job can then fail late and give no useful reason. We want pre-checks that return a CallbackResult the UI can report. That result should say plainly that firmware update is disabled, that port 9100 is disabled, or which SNMP error occurred.

IsFirmwareUpdateEnable returns a Task<bool>, so any caller that has to report a reason must turn that bool into a CallbackResult on its own. I'll add a thin async wrapper that maps true to Success and false to FirmwareUpdateIsDisabled, and leave the existing method as it is. For port 9100 there is no check at all. I'll read the vendor enable OID 1.3.6.1.4.1.2435.2.4.3.2435.5.900.150.0 through SnmpManagerWrapper inside a using block. An IntValue of 1 gives Success and any other value gives Port9100Disable. CallbackResult needs that new member, which lives in the result enum elsewhere. When the SNMP get fails, I'll log the address and the error code. I'll use the same split other checks here probably use: codes from -106 through -101 inclusive map to SnmpV3SecurityError, and everything else maps to SnmpError. That way a v3 credential problem is not reported as the port being off.

I also want ValidatePasswordResult to read consistently with CallbackResult at call sites. So I'll add Success as an alias equal to Ok, which leaves the numeric values unchanged. Tests should cover four cases for the port check: a value of 1, a value of 0, an error code of exactly -101 and -106, and an error such as -107. For the firmware wrapper they should cover both outcomes. Callers that switch to these checks still need a look.